The chest box on the store page still refers to the old ValvorioEnums type. The project is moving its shared enums to TubiEnums. This file has to use the renamed enums so it builds and behaves as before. That means checking that the tutorial is complete and, once it is, opening the chest store alert.

Today UIStorePageChestBox checks whether TutorialManager.GetCurrentTutorial() equals ValvorioEnums.TutorialSteps.Complete. If it does, the click shows the IAPSSSTOREALERTCHEST GUI and then fires IAPItemEvent. The shared enum container is becoming TubiEnums across the project, and other store pages and duel UI are switching their references at the same time. Leaving this file on the old name would probably stop the build once the old type is gone. So I swap both references, TutorialSteps.Complete and GUIType.IAPSSSTOREALERTCHEST, to TubiEnums and keep the logic and call order unchanged.

In other files some members change names along with the type. For example, ChestState values like locked and unlocked become ChestWaitingTime and ChestLocked. So I still need to confirm that Complete and IAPSSSTOREALERTCHEST exist under TubiEnums with the same meaning and not just the same spelling. I keep the GUI shown before the event is triggered, because the popup registers its listener in OnEnable. A test should pin down two things. Before the tutorial is complete, the tap does nothing. After it is complete, the chest alert opens and receives the item event.